In the tutorial, a message that appears a second time, for instance when a step leads back to itself after the game is unpaused, stays on screen when the player pauses again. Every time a tutorial message is shown, pausing should hide it, just as it does the first time.

The first time the "TutorialUI/MoveMessage" message is shown in Tutorial_1, pausing hides it. When the same step is entered again, the message comes back, but a second pause probably leaves it visible. I suspect the hide-on-pause handling only works once. It may be a listener that is dropped, a one-time flag, or a fade that is set up only on the first show. I still need to look at the tutorial UI code to find which. The fix belongs there, so that showing a message always re-arms its pause handling. I should not special-case the repeated step.

The test needs a way to enter the same step twice. I can put a TutorialStepOnUnpause with _reqStep and _nextStep both set to TutorialStep.Start_1 on a new GameObject. It probably needs a Button alongside it. The test runs in-process with HostRun.InProcess and advances time with HostRun.Wait. It loops twice. Each pass checks that the message exists after about 5 seconds, that it is gone about 2 seconds after GameDelta.Pause(true), and then unpauses. Running the same checks on both passes pins down that the first and the repeated show behave the same. The file needs a using for UnityEngine.